Rendering empty text to a bitmap fails today: the width comes out as zero and bitmap creation throws. Empty text should produce an empty, transparent image instead, so callers that pass an empty string (such as a blank label) don't crash.

The text-to-bitmap code measures the string with paint.MeasureText, rounds it to an int for the width, and takes the height from the baseline (the negated ascent) plus the descent. For an empty string the measured width is zero, and Bitmap.CreateBitmap throws for a zero dimension. The existing comment above the CreateBitmap call already names this failure but does nothing to prevent it. The height is not at risk, because it comes from the font metrics rather than from the text.

I'd rather clamp the width to at least one pixel than special-case empty text with an early return. Callers keep getting a real bitmap, and the EraseColor call leaves that one-pixel column transparent, so it reads as an empty image. I'll move the comment up to the width so it explains the clamp. A test should render an empty string and check that it returns a transparent bitmap that is one pixel wide, without throwing.